In the media view model's Delete command, the copy of the selected items is held in a variable called `mediaDatas1`, which says nothing about what it contains. Also, the comment explaining why the selection is copied sits after the removal loop, far from the code it explains. The method should read clearly, with no change in behaviour.

Delete takes an IList, which is probably the view's live selection. It first copies every MediaData in it into a new list. It then removes each copied item from Medias and calls SubmitCommand.NotifyCanExecuteChanged. The copy matters: removing items from Medias can shrink the live selection, and looping over that selection directly while it changes would skip items or throw. The code already handles this correctly, but `mediaDatas1` differs from the parameter `mediaDatas` by one character, which is easy to misread. The explanatory comment also trails after the removal loop.

I'll rename the copy to `selectedMedias` and move the comment up to where the list is created. Nothing else in the method changes. This fits the naming cleanup going on elsewhere in these view models. Logic stays identical, so no new test is needed. Any existing check should still confirm that deleting several selected items removes all of them.